Every call site in this form that fetches a stored string by number, or asks whether a numbered entry is intact, goes through a helper whose type and method names are long strings of capital letters. They say nothing about what they do, so the reset handler, the drawing routine, the zoom calls and the two condition-event handlers are hard to read and review. The same helper is used across the project. I want these calls to read plainly and say what they do. Every returned string and every early return must behave exactly as it does now.

Today this form reaches one helper through two members with unclear names. A method called with a small number, such as 892 in btnReset_Click or 896 in InsertDrawing, returns a boolean. When that boolean is false, the handler returns early and leaves the layout, lists and views untouched. A second method takes a larger number and returns a string. That string is passed as the cable name to CreateMapCable and CreateCable3D, used as the zoom argument for the three documents, compared against the upper-cased column name, and written into strCond. The code works, but nobody reading InsertDrawing can tell from the call what it is for.

The problem is naming only. There is no logic fault here that I intend to fix. The helper sits at a namespace path and on a class that give no hint of their role. So I am moving the call sites to one readable path, StringProtection.StringTable. The boolean check becomes IsIntact(id) and the lookup becomes Get(id). The ids stay exactly as they are: 161528, 161544 and 161560 for the cable names, 161576, 161582 and 161588 for the three zooms, 161594 for the column comparison and 161606 for strCond. Changing any of them would silently change a cable name or a zoom command.

I could add a small private wrapper in each form, the way one permissions class already has a private Text(int id). That would leave the unclear name in every file and multiply wrappers. I would rather rename the helper once and have every caller use the new name directly, including inside that Text wrapper. The change is then mechanical, and it is easy to check that only the receiver and method names changed.

The renaming touches more than this form. Other places call the same two methods: a drag-and-drop handler, a grip-editing class, and the permissions code. They all have to move together, or the build breaks wherever the old name is gone. In the grip-editing file, a using directive for AldaVio.Plugin probably exists only for the old helper. If so, it can go, but I need to confirm nothing else in that file depends on it. Files I have not opened yet also need a search for any remaining references to the old members.

Control flow must not shift. The early returns in btnReset_Click and InsertDrawing still come before any work. A null map_cable still clears the IEPFHOEAKFPGNCJLAMJINOMNHAGFMFMLKKKL flag and stops the drawing, and the flag is still cleared at the end. The column comparison still upper-cases colName before comparing. ConditionGetValues still overwrites strCond whatever it held on entry. Some class and field names in this file remain unclear, such as the document holders and EEKFNFFHAGEMOMNGPKOOLEHBLHLIPEKDLKLH. Renaming them is separate work and I am leaving them as they are.

A test should pin down that Get returns the same string for each id used here as the old lookup did, compared value for value without depending on what the strings say. It should check that IsIntact gives the same result as before for 892 and 896. On the behaviour side, it should check that the cable name passed to each create call and the zoom argument for each view are unchanged. It should also check that the column handler sets value to true only for the matching name, in any letter case.